In cross tabulation without a column sum, the row sums get computed twice over the same rows. The RowSum cell from the first pass is counted again, so a row threshold sees doubled values. For example, Dev's 30 becomes 60 and wrongly passes a threshold of 50. Each row sum should be compared only once.

The loop walks every field in row.GetDictionary(). It adds every value that parses as a double to rowSum and also counts it toward its column. Apart from null or non-numeric values, the only field it skips is the row label, m_crossSettings.CrossFormat.Row. On a second pass over the same rows, the RowSum cell written by the first pass is still present and numeric. It gets added to itself, so the row sum doubles, and it is also counted as a column. When there is no ColumnSum, a threshold check on the row sum then lets rows through that should fail.

I'll skip the field keyed ROW_SUM_FIELD, the same way the label is skipped. That is simpler than stripping the cell before the second pass, and it keeps the rest of the aggregation as it is. Whatever else reads ROW_SUM_FIELD probably needs a look to confirm it still gets the value. The test should aggregate "DeptsOver50" and check that only the Sales row remains, with its monthly values unchanged.